The console host always puts the combo script in the ComboMode scenes, so the time-attack variant cannot be played or tried from the command line. I want a second startup argument, TimeAttackMode, that puts that script in those scenes instead.

Today Main keeps PlayerPrefs in a text file, calls Scenes.Register with no arguments and loads the scene named by the first argument, or Title if none is given. So whichever script the ComboMode scenes hold is fixed at registration. The game scenes are built inside Scenes, and Register is where their builders get set up. The cleanest place to choose between ComboGameMode and TimeAttackMode is therefore a flag passed into Register. Swapping the component after the scene loads would be messier, because the builder already wires fields to the script it creates.

In Main I only need to read args[1] when args.Length > 1 and compare it exactly to "TimeAttackMode". Any other second word, or no second word, keeps the current behaviour. Register's parameter defaults to false, so callers that pass nothing, probably the tests, still get ComboGameMode. I'll also mention the second argument in the class summary. A test should load ComboMode_Easy with the flag set and check that TimeAttackMode is present in place of ComboGameMode.